When an exception occurs during an inbox manager process (a check or other operations), the manager stays marked as busy. Later processes then behave as if one is still running or was stopped. After a failure the manager should recover cleanly so the next process can start normally.

Each process method wraps its work in a try/catch. On an exception the catch only logs through LogExchange.Instance.ErrorMessage, and in one case returns false. FinishProcess is never reached on that path, so _currentProcess and _currentCheckProgress keep whatever BeforeStartProcess set. Separately, BeforeStartProcess sets the type and progress but never clears _stopFlag. A stop request from an earlier run therefore probably carries over and cuts the next process short.

I call FinishProcess in each of the three catch blocks, right after logging and before the early return in the check method. I also reset _stopFlag at the start of BeforeStartProcess. A finally block would also work, but the normal path probably already calls FinishProcess, and calling it twice may have side effects I still need to check. A test should throw inside each process and confirm that a following process starts and runs with no stale stop state.